Some identifiers in this file break the project's naming conventions. The private helper that resolves filter tokens such as ":kullanici" and ":bugun" has a non-ASCII letter "ç" in its name, unlike the ASCII-only identifiers around it. A local in the record-saving path is named `kt`, which says little about what it holds. These should be brought into line so the code is easier to search, type and read, with no change in behaviour.

The helper `Belirteç` turns strings starting with ':' into concrete values, for example ":kullanici" becomes `Kimlik.Kullanici?.Id`. Other values pass through unchanged. The filter-building code calls it twice: once on the raw value, and once as a method group in `Select` over list items when the value is an enumerable that is not a string. Every other name I can see here is plain ASCII Turkish. The one "ç" makes the name awkward to grep and type on some keyboards. I'll rename it to `Belirtec` and update both call sites. Since it is private, nothing outside this class should reference it, though a quick search of the project costs nothing. I'll leave the doc comment's use of "belirteçlerini" alone because it is prose, not an identifier. In the save path, `kt` holds the table definition returned by `Sema.Tablo(t.Kalem)` and is passed to `Sutunlar` for each line item. `kTanim` says what it is while staying short.

This belongs with similar cleanups elsewhere: `uzerinde_` becomes `uzerindeTetik`, the misleading `pikseller` becomes `genislikler`, and a pattern variable gets renamed. These are pure renames. The compiler checks that every reference is updated. Filter behaviour for ":kullanici", list values with "=" and "!=", and the empty-list "1 = 0"/"1 = 1" cases should stay unchanged. The same goes for saving a record with line items, both new and existing ids. No new test is needed beyond a clean build.